Two parts of product maintenance in the PSIF core do not behave correctly.

First, saving a product that has no brand (ProductBrandID is 0) still tries to save a category–brand association. This produces a meaningless link, and a failure there can abort the whole product save with "保存商品类型品牌关联失败". A brandless product should save cleanly.

Second, deleting a SKU parameter configuration or a SKU parameter value is wrongly refused or allowed. The "already used by SKU info / product spec" checks give wrong answers. Deletion should be blocked only when the configuration is really referenced.

In the product save path I build a BSC_ProductCategoryBrand from Product.ProductBrandID and Product.ProductCategoryID. I pass it to SaveProductCategoryBrand every time, even when the brand ID is 0. Brand is optional, so that call either writes a row pointing at no brand or fails and rolls back a product that was otherwise valid. The smallest fix is to skip the call when ProductBrandID is 0 and treat that step as successful with LeopardReturn.ReturnNewSccess(). The existing IsUnSuccess check and its error message then stay as they are. I prefer this to adding a guard inside SaveProductCategoryBrand. That method is in the basic impl, and I would rather not change its contract for other callers.

The four usage checks have a different problem. Two cover the SKU parameter configuration and two cover the SKU parameter value, and each checks SKU info and then product spec. All four test factoryReturn.RowCount > 0. The queries behind them probably return a single count value, not a row set. If so, RowCount says nothing about the references: it is either always one row, or it counts affected rows rather than matches. I read the scalar with GetIntValue() instead, which matches how the count is produced. I should still confirm each query really returns a count scalar, so that GetIntValue reads the right thing.

Tests should cover three cases. A product saved with brand 0 succeeds and creates no category–brand row, while a product with a real brand still gets its association. Deleting an unused SKU parameter config or value succeeds. Deleting one that a SKU info or a product spec references fails with the matching message.